The mobile pages still refer to the old chh-prefixed engineering types and the System_SI report system. The shared library now uses calsavik-prefixed names, so these pages no longer line up with it. Bring the views and view models onto the current library names so the app builds and reports use the designIT system.

MemberViewPage holds a chhCS_MemberBase and takes one in its constructor. When it builds the member design certificate, it passes chhEnumSystem.System_SI to GenerateMemberOnlyDesignCert. The library types it depends on are now named calsavikCS_MemberBase, calsavikCS_Job, calsavikCS_ScenarioDesign and calsavikEnumSystem. The ResultDetails code already calls into calsavikEnumSystem, so the old names here are probably stale references that won't resolve. Other parts of the app follow the same rename: the button control, the "chhButton" style key, ResultsPage, ProjectPage, CalcResultsPage and ProjectMembersViewModel.

I'll rename the field and the constructor parameter. I'll also pass calsavikEnumSystem.designIT, which is the value the ResultDetails pages switch to in place of OneSpan. I'm not keeping a shim or aliases for the old names, because the rename is mechanical and affects the whole app. Every caller that builds a MemberViewPage has to pass the new type. Any XAML or resource that still says "chhButton" probably needs a look as well. A useful check is that the project compiles, and that a member certificate still renders in the web view with designIT-system output.